When two DataConfiguration entries both lack a data source position, CompareTo reports the current entry as smaller no matter which way round they are compared. The comparison is inconsistent, and sorting can misbehave or produce unstable orders. Entries that both lack a position should compare as equal.

CompareTo reads the other entry's position into compareDataSource. If that has no value, it returns -1 straight away, without checking whether this entry's dataSource.position has a value. So when both positions are null, a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks the antisymmetry the sort relies on, so the order of position-less entries can come out arbitrary, and some sort implementations may throw.

The simplest fix stays inside the first branch: return -1 only when this entry has a position, and 0 otherwise. The later branch for "only this one lacks a position" and the numeric comparison keep their current flow. I also need to update the doc comment so it describes the case where neither has a position. Tests should cover all four null/non-null combinations, confirm that swapping the operands flips the sign, and confirm that sorting a list with several positionless entries doesn't throw.